The dock window code works, but several names and small patterns make it harder to read than it needs to be. Some names are too terse, such as the cursor position along the bar or the window-message hook. Others say the wrong thing: a "minimum" that is really a clamped position, a distance "along" the edge that actually points away from it, and a drag flag called "crossed" that really means "dropped into a dock". There are also throwaway temporaries and loop-variable copies. I want this tidied so each name says what it holds, with no change at all in how the dock behaves.

The field `cu` holds the pointer's coordinate along the dock's main axis. `Track` sets it from `ToAB`, and `Compute` uses it to scale icons and to cancel the shift under the cursor through `Shift(cu)`. Nothing in the name tells a reader that, so I'll call it `cursorA`, matching the a/b axis language that `ToAB` already uses. The comment in `Compute` names it, so the comment changes with it. The window procedure is a method called `hook`, lower-case, unlike every other method. I'll rename it to `Hook` and update the `AddHook` registration that refers to it.

Several locals describe the wrong thing. In `Measure`, `sqMax` is the radius of the system backdrop's own rounded corners: 7 on Windows 11, otherwise 0. The inset is worked out from how far our radius exceeds it, so `backdropRadius` says that. In the label drawing, `along` is the offset from the gap edge past the icon. It is passed as the b coordinate to `R`, so it runs outward from the edge, not along it. `minX` is the label's X clamped between 2 and `ActualWidth - width - 2`, so `labelX` fits better. In the drag-finish code, `crossed` is true when `Program.DragItem` is already null, which the comment says means a drop into a dock handled it. I'll name it `dropped` so the removal condition reads plainly. In the work-area stretch, `r2` is only the right edge. Plain `r` reads better beside `l`, `t` and `b`. I still need to check that no other `r` is declared in an enclosing scope of that method, because C# would reject it.

Then come the redundant temporaries. `AddApp`, `AddSpecial` and the "Keep in dock" handler each build an `ItemConfig` into `cfg` only to add it right away. The drag-over handler stores `e.GetPosition(this)` in `wp` just to pass it to `ToAB`. Detaching to a floating dock saves `vertical` into `wasVert`, but between that and `Cfg.Vertical = wasVert` only `x` and `y` change, so using `vertical` directly gives the same value. I'll inline all of these.

The two loops that copy the loop variable into a fresh local before a lambda captures it, `w`/`win` in the window list and `edge`/`ed` in the Position menu, are the old workaround for foreach closures sharing one variable. Since C# 5 each iteration gets its own variable, so capturing `win` and `ed` directly binds the right value per item. That relies on the project building with C# 5 or later, which is probably so, but I'll confirm the language version before dropping the copies. If it were older, every menu entry would activate the last window or pick the last edge.

I'm deliberately not restructuring anything beyond naming and inlining. No logic moves, no conditions change, and the comments stay, apart from the one that quotes the renamed field. The renames are private, so the compiler will flag any use I miss. Any stray `cu` or `hook` elsewhere in the class just won't build.

Because the intent is zero behaviour change, checks should confirm that nothing moved. Magnification still centres under the pointer and neighbours still spread symmetrically. Hover labels still sit just outside the icon and stay 2 DIP inside the window sides. Dragging an item off onto empty screen still leaves it in place, while a real drop elsewhere that isn't a dock, cancel or transient still removes it. Each window entry in the context menu activates its own window, and each Position entry sets its own edge. Detaching keeps the current orientation. And an appbar position-change message still triggers a forced reposition through the renamed hook.